The highlight and comment helpers in the Word add-in are hard to read. Their locals have meaningless names like num, num2, num3, num4, text2, text3 and val, so a maintainer cannot tell at a glance which value is the paragraph count, which is the cap of 60 comments, which are the paragraph start and end positions, and which is the text with its trailing mark trimmed. I want these named for what they hold, so the offset and cap logic can be reviewed safely. Behaviour must stay exactly as it is now.

The code has two parts. The highlight loop calls FindSnippetRangeInDoc for each suggestion's Original text and, if it gets a range back, sets HighlightColorIndex to 7 and increments highlighted. AddFindingComments reads the paragraph count and sets a cap of 60. It skips findings whose ParagraphIndex is outside 1..count, and those skips do not count toward the cap. For each remaining finding it takes the paragraph range's Start and End and its text, and trims trailing '\r', '\n' and '\u0007' from that text. It narrows the range to StartOffset/Length only when four things hold: Length is positive, End minus Start equals the raw text length, StartOffset is non-negative, and the offset plus length fits within the trimmed text. Otherwise the comment covers the whole paragraph. The comment text is "[NĐ 30] " plus the Description, plus " → Đề xuất: " and the SuggestedText when that text is non-empty. After a successful add, added goes up by one.

The code works. The problem is that it is opaque. The existing comments explain the cap and the offset rule, but the conditions they describe refer to num2, num3, num4 and text2, so a reader has to match names to meanings in their head. I will rename only the locals. val becomes found, num becomes paragraphCount, num2 becomes maxComments, num3 and num4 become paragraphStart and paragraphEnd, text2 becomes textWithoutMark, and text3 becomes commentText. I will not pull 60 out into a class-level constant or restructure the condition. A pure rename is easy to check line by line and leaves no room for a behaviour change, which matters in COM interop code that uses dynamic. In the same pass, the oddly named nested class bv in another file becomes ParagraphFixState. That is the same kind of cleanup.

Because these are locals, nothing outside these methods refers to them. Still, I need to make sure each name is used consistently everywhere inside the method. That covers both the bounds check and the doc.Range arguments. It also covers the catch paths, which should probably stay untouched. The bv rename does affect other code: any reference to that class elsewhere in the project still needs a look.

Tests should pin the current behaviour so the rename can be shown to change nothing. Cases worth covering:
- No more than 60 comments are added.
- Out-of-range paragraph indexes are skipped without counting toward the cap.
- The offset sub-range is used only when all four conditions hold.
- A finding whose end reaches into the trailing paragraph mark falls back to the whole paragraph.
- The exact comment text is produced with and without SuggestedText.
- Found snippets get highlight index 7.